The resistor box service tool throws when an update happens and no entry is currently selected. Edits made to a resistor box in the list also do not reach the shared selected-box data. Updates should be ignored cleanly when nothing is selected, and entries should report their changes back.

When the resistor box list is built, each entry gets InitializeData and UpdateData from _selectedResistorBox and is then added to _resistorBoxDataList. Nothing subscribes to the entry's own PropertyChanged, so a change made on an individual box never reaches SelectedResistorBox_PropertyChanged. In the update path's else branch, GetSelectedResistorBox().UpdateData(_selectedResistorBox) assumes a selection exists. The existing comment says outright that it throws when none is selected.

I will hook each new entry's PropertyChanged to SelectedResistorBox_PropertyChanged right after it is initialized. I will also change the else branch to a null-conditional call, so having no selection is a no-op rather than a crash. That is simpler than adding a guard or picking a default entry. A default would quietly change which box gets written.

One thing to watch: if the list is rebuilt, the old entries keep their handlers. I need to check whether the handler can fire back into UpdateData and loop, and whether old entries should be unsubscribed.

Tests should cover two things. An update with no selection must not throw. A property change on a list entry must reach the handler.